When a CPSpro2010 chart is saved, any rich text on an annotation is dropped. So an annotation that has only RTF and no plain text comes back empty after a load-and-save round trip. Saving should keep the RTF so a reloaded chart shows the same annotation content.

The annotation writer builds each annotation element and appends a text child holding annotation.Text when that text is present. Nothing writes annotation.Rtf, so the rich text is lost on save. The fix is to add a second text element under the same ns0 namespace, tagged with a content-type of application/rtf. It is written only when Rtf is non-null and non-empty, which matches the guard used for the plain text. I keep the RTF as a separate element rather than folding it into the plain text. That way readers can tell the two apart, and an annotation can carry both.

The reader side probably needs a look. It has to recognise the content-type attribute and fill Rtf instead of treating the element as plain text. The test should round-trip an RTF-only annotation through load, save and reload, and assert that Rtf survives. It should also assert that a plain-text annotation such as "CO" still reads back its Text unchanged.